The partial class files for the wcr50d work panel, along with related wcr50a files, carry many using directives that nothing references, such as web services, cryptography, mail, reorg and resources. Readers get a false picture of the class's dependencies. Each file should import only the namespaces it actually uses.

This part of the wcr50d partial class, which derives from com.genexus.ui.GXWorkpanel, imports namespaces like System.Web.Services, System.Web.Services.Protocols, GeneXus.Cryptography, GeneXus.Mail, GeneXus.Reorg, GeneXus.Resources, GeneXus.WebControls, GeneXus.Xml, and the project namespaces GeneXus.Programs.wwpbaseobjects and GeneXus.Programs.robotusingpdf. As far as I can tell this file uses none of them. I plan to keep the ones it probably does need: the Data.NTier ones, Http, Http.Client, Printer, Procedure, Metadata, Utils, XML, Xml.Serialization and CompilerServices. Since every partial of wcr50d and wcr50a carries the same kind of clutter, I'll trim them all together rather than one by one.

Removing directives can break things. A type that only resolves through a dropped namespace, or an extension method that comes from one, will stop compiling. The project references only need a look, not a change. Three partials declare their base as bare GXWorkpanel, and I'll qualify one of them as com.genexus.ui.GXWorkpanel so it doesn't depend on whatever happens to be imported. The test is that the whole project still builds cleanly and the panels behave as before.